Some names in the traceroute and connect worker code say the wrong thing. The index that says which slot of the thread array belongs to the current thread is called a "count". The string that holds the whole system-info text is named as if it held only CPU info. getDateTime also has a leftover seconds variable with a check that can never change anything, and the traceroute banner line ends in a stray extra semicolon. I want this code to read accurately, so the slot handling and the abort logic can be followed without guessing. Nothing about how it behaves should change.

The traceroute worker and the connect worker each start by looking up the current thread with Array.IndexOf, in trThread and connectThread. If the result is below zero, they return, because stopProcess has already released the slot. After that, the same integer indexes the array in the catch block and in the finally block. In the connect worker it also picks the port out of connectPort. The name currentThreadCount says it counts threads. It does not. It is the slot that belongs to this thread. That matters, because the comments explain the whole abort protocol in terms of slots: clear the slot before Abort so finally does not abort twice, and a cleared slot means the thread stays silent. A name that says "count" makes those checks look like they compare against a number of threads.

So I rename it to threadSlot in both methods and keep every use exactly where it is. That covers the guard against a negative index, the lookup in connectPort, the null-or-showRep test in each catch, the clearing before Thread.CurrentThread.Abort(), and the success-only report in the connect finally. I considered pulling the lookup and the clear-and-abort steps into a shared helper, since both workers repeat them. But the two catch blocks differ: traceroute uses a non-short-circuit | and has no IsAlive check, while connect uses || and checks IsAlive. Merging them would either change behavior or hide that difference. A rename changes nothing, so that is all I do.

In the connect worker, strCPUinfo receives the result of getSystemInfo(). It is then added to Status and written to the stream before the Flush. The text is the full system-info text, so strSystemInfo is the right name. The declaration and the three uses change together.

getDateTime reads DateTime.Now once into currentTime. It copies currentTime.Second into second, then compares second with currentTime.Second again. Because currentTime is a single captured value, the two are always equal, so the branch never runs. Nothing reads second later. I drop the variable and the check. The "T" and "D" formatting after it stays the same. On the traceroute banner, the extra semicolon is only an empty statement. Removing it leaves the text identical, including the note that the 30 hops must match the bound in runTraceRoute.

The same kind of cleanup is going on elsewhere in the project. The resize helper gets fields whose names match their double type and which dimension they scale, and the config reader inlines a temporary file name. They are separate edits, but they share the goal of making names match meaning. Since these are private locals inside method bodies, no caller outside these methods should be affected. It is still worth a build to catch any use I missed.

No test should see a difference. A traceroute to a bad host should still report "Failed to TraceRoute to server:" once and then free its slot. A traceroute that finishes normally should free its slot in finally without a "TraceRoute aborted" message. A connect that succeeds should send the system-info text, report "System Info sent." once, and free its slot. A thread whose slot was freed before it ran should return without a word. The banner text and the getDateTime output should stay byte-for-byte the same.